The tutorial's last two scenes have no coverage in the flow tests. The first is the level-end victory sequence: explosions, the wrecked bankomat, and the stats popup with its Continue button. The second is the hardcore salute popup. A regression in either could leave the player stuck at the end of the tutorial, or could show wrong kill and money totals, and nothing would catch it. I want flow tests that run each scene end to end through the tutorial state machine. They should check what the player sees and confirm that pressing Continue hands off to the next state.

The existing FlowTests already drive states through helpers like Playing, Machine, State, Frames and Seconds, and each test ends with NoErrors. The tutorial's final states, TutorLevelEnd and TutorHardcoreSaluts, have no tests. I add two facts that follow the same pattern. Each one builds a TutorialFSM whose second state is EndGame, so a successful hand-off shows up as fsm.states[1] becoming active.

For TutorLevelEnd, I set the scene up so the timing is deterministic and short. The boom, ruins and popup delays and the fade and stat intervals are all set to 0.1, boomCount is 3, and boomPrefab is a fresh prefab named "Boom". The state probably looks the bankomat up by name and swaps its sprite, so I create a "Bankomat" object with a BoxCollider2D and a SpriteRenderer, plus a Pathfinder2D, which the scene likely needs. I seed the statistics with five enemy kills and set heroDollars to 12. After two frames the hero controller and the BonusCanvasManager should be disabled. After two seconds there should be exactly three "Boom" transforms, the bankomat's collider should be off, and its sprite should be bankomatRuines. The level-end screen and close button should be active, with "Kills: 5" and "Money: 12" in the two text fields. The money text pins down formatting: 12f must render as "12", not "12.00". Invoking the close button's onClick and waiting should hide the canvas, set levelEndPressContinue, and activate EndGame.

For the hardcore salute, I switch the difficulty to HARDCORE and set levelEndPressContinue to true, since this state probably only acts after the level-end Continue. I give it a popupCanvas that starts inactive, with an Image child. After 0.6 seconds the image should be visible at full alpha. The hero controller and collider should be disabled, and the state itself should still be active. It must wait for input rather than auto-advance. Calling PressContinueButton should fade the alpha to 0, move StageManager.CurrentStageId to 1, and activate EndGame.

I test through the public surface, meaning button onClick and PressContinueButton, instead of poking internal coroutines. That way the wiring between the UI and the state is covered too. The exact equality on alpha assumes the fade clamps to its endpoints. If the fade interpolates without clamping, these tests will expose it, which is worth knowing.

Edge cases to watch are the boom count, which must not over-spawn with equal min and max intervals, and the order of the delays, since the popup must appear only after the ruins. The hardcore state should keep running when the difficulty matches. No production code needs to change if the states already behave as I expect. If a test fails, the fix belongs in the state, not in the test's expectations.